When a saved workspace selects Italian, the thread's culture is never actually set to Italian; it just stays whatever it was at startup. The Italian culture getter also builds its culture from the wrong value. Italian users should reliably get Italian formatting and resources whatever culture the process started with.

Today, when a workspace exists, SetCurlture only acts if IsEnglish is true. For any other stored value it leaves the thread's culture untouched and relies on the starting culture standing in for Italian. That only works if the process happens to start Italian. I'll add an else branch that explicitly sets both CurrentCulture and CurrentUICulture to ItaCulture. I'll also fix ItaCulture: it passes `ita` to CreateSpecificCulture, but the constant `ita_code` holding "it-IT" is the value it should use. I'd rather assign the culture explicitly than change the startup default, because the saved workspace is meant to decide the language.

The existing test setup forces InvariantCulture on the thread, and that hides this bug. Instead I'll start the thread in the opposite language, it-IT when testing English and en-US when testing Italian. Then the test only passes if the workspace really overrides the culture. The test should check that after Configure, Italian yields "it-IT" for both culture properties and English yields the English culture.